On devices that report a screen DPI of 0, the tablet check computes an infinite screen diagonal and so treats the device as a tablet. Such devices should not count as tablets, so the splash screen does not pick a tablet layout when the size is unknown.

Right now `isTablet` divides `Screen.width` and `Screen.height` by `Screen.dpi`, builds a diagonal in inches, and returns true when it is at least 6. The comment already notes that `Screen.dpi` can be 0. With a non-zero pixel size, dividing by 0 gives positive infinity, the diagonal is infinite, and `diagonal >= 6` is true. So an unknown DPI falls into the tablet branch, which is the wrong default. In the 0/0 case the result is NaN and the comparison is already false, but the infinite case is the one that matters.

I could check the diagonal for infinity or NaN after the math. But the root cause is an unusable DPI, so I add `Screen.dpi > 0` to the return condition. That also rejects a negative value, and the existing threshold stays the same for valid DPIs. I extend the comment to say such a device is not taken for a tablet. A test should pin down that a DPI of 0 gives false, and that a valid case like 1536x2048 at 264 dpi still gives true.